Two faults in the socket manager. When a send fails because the socket broke while the client still counts as connected, the queued protos are lost, so a login or register request never reaches the server after a reconnect. They should stay queued and go out, in order, on the next connection. Also, `ConnectFight` keeps earlier connect callbacks, so a second fight connect fires the old callback again. It should replace them the way `Connect` already does.

Today a connect on the main channel replaces its callback, but `ConnectFight` probably appends to the existing callback. The current test shows this: after two fight connects the events read "first", "first", "second", because the first handler runs again on the second connect. Callers have no reason to expect an old callback to hear about a newer connection, and the two channels should behave alike. So I make the fight handler replace the earlier one. The renamed test then expects "first", "second" for both channels and waits for two fight events instead of three. The check that a fight proto still reaches the new fight peer stays as it is.

The send side is harder. When the underlying socket is shut down for sending, the client object probably still reports itself as connected, so `Update` tries to flush the queue, the write fails, and the protos already taken off the queue are gone. The fix is to take a proto off the queue only once its write has succeeded, or to put it back at the front if the write fails. Re-sending a copy at the back would break the ordering. Order matters here, because a login must precede what follows it.

To pin this down, the test connects, reaches into the private `mainClient` and its `TcpClient` by reflection, and shuts down the send side. It then queues a `PlayerLoginRequestProto` with name "ab" and empty password, followed by a `PlayerQuickRegistRequestProto`, and runs `Update`. After reconnecting, the new peer must read the 9000 frame carrying "ab" first and then the 9001 frame. The reflection is brittle, but it is the simplest way to break the socket under a client that still counts as connected.